When a newer version exists, the version-info dialog's "update now" button sometimes does nothing. The updater should launch whichever dialog variant is shown, whether it closes with Retry or with OK. Otherwise users stay on an outdated build despite asking to update.

Today the version-info path in CTLogin calls SetMessageDialog and starts the updater only when the result is DialogResult.Retry and hasNewVersion is true. The 001-style dialog returns Retry for its update-now button. The 004-style dialog that this release-notes display may show returns OK, because it has no countdown. As a result, the update-now button in that variant quietly falls through and nothing happens. The mandatory and optional update prompts in the other CTLogin paths are being switched from Yes to Retry-or-OK in one path and to OK alone in the other at the same time, so this path should accept the same results for consistency.

I'll accept Retry or OK, still gated on hasNewVersion. That way the plain "version info" case, where no new version exists, never launches TryStartOfficialUpdater. I'll also add a comment explaining which dialog returns which result. Cancel still means decline.

A test should check three things. Retry and OK each start the updater when a new version exists. Cancel does not. Neither result starts it when hasNewVersion is false.